When scan flows are loaded from the data layer, their integration behavior's XML tags can come back duplicated. This happens when the context reuses a flow entity that already carries tags from an earlier load. The appended tags stack on top of the existing ones, so the integration output may see the same tag several times. Every method that loads scan flows and then attaches their XML tags should give each flow exactly one copy of each tag, however many times that flow is loaded in the same context.

In each of the four loading methods, the code runs a separate query to fetch every ScanFlowXMLTag, with its ScanFlow included, because the Include chains on the scan flow query do not bring the tags in. It then loops over the flows. For each flow it appends every tag whose ScanFlow.PrimaryKeyDC matches the flow's PrimaryKeyDC, using AddRange on Destination.IntegrationBehavior.XMLTags. The existing comment in the first method already admits the flaw: AddRange appends, so a flow entity the context reuses can end up with the same tags more than once.

The cause is that a tracked entity keeps its XMLTags collection between queries on the same context. A second call returns the same ScanFlow instance, and its tags are appended again. The tag entities are probably tracked too, so the second query likely returns the same ScanFlowXMLTag instances. That means reference equality through List.Contains is probably enough to spot a tag that is already present. It is worth checking whether ScanFlowXMLTag overrides Equals, because that decides what Contains compares.

I could clear the collection before appending. That would throw away any tags added in memory and not yet saved, and it would change the collection more than needed. I could also switch to a set type or a Distinct call, but the property is a List, and changing the model is out of scope. The smallest fix is to add a not-already-contained condition to the FindAll predicate in each of the four places, so only missing tags are appended. Contains scans the list for every candidate, but each flow has few tags, so the cost does not matter. The predicate reads XMLTags while FindAll builds a new list, and AddRange runs only after that, so nothing changes the list while it is being read.

The same three-line pattern appears four times, so all four copies need the same condition, or the duplicates will remain in whichever method is missed. The comment in the first method should stop describing the duplication as a known risk and instead say that tags already on the flow are skipped. I will not rewrite the per-flow scan over allXMLTags or move the logic into a shared helper in this change.

A test should load scan flows through each method twice on one context and check that every flow's XMLTags count equals the number of tag rows for its PrimaryKeyDC. It should also check that a first load still attaches all of a flow's tags, and that a flow with no tags ends up with an empty collection.